The money-label refresh method on iGUICode_World is misspelled "moeny", and a few other names in the same partial class are also misspelled or unclear. That makes the code harder to search and read. Give them correct, clear names without changing any behaviour.

In this file, the two successful payment branches deduct Money_Now, and the second one also deducts Monster_Crush. Both then call XML_DB.GV_Save and refresh the label through Update_Label_moeny_now before returning true. The misspelling is not local to this file. The same method is called from many other parts of the partial class: the purchase handlers, the coin shop, the reward paths and the per-frame check on XML_DB.g_b_Req_Money_Label_Update.

I could add a correctly spelled wrapper and keep the old name. But that would leave two names for one action. So I rename the method itself to Update_Label_money_now and update every call site in the class at once, or the build breaks. The save-then-refresh order stays the same. While I'm here I also tidy a few related names: Select_Flag_Lange, getLimitScore, g_POst_GameInitUrl and Check_UDID. Behaviour does not change, so I mainly need a clean compile and a check that the money label still updates after a purchase.